Private key loading misbehaves in three ways. If initialization throws, the lock is never released, so later callers block. A key file that fails to read can still change the cached key value. The rewrite after reading fires for keys already stored encrypted and skips plain ones. Loading should be exception-tolerant, cache only a successfully read key, and convert plain keys to the encrypted form.

The key accessor checks whether `_k1` is empty, takes `mu`, calls `InitializePrivateKeys`, then releases the mutex. If `InitializePrivateKeys` throws, the release is skipped and the calling thread keeps the mutex, so later `WaitOne` calls block. I'll put the call in a try/finally so the release always runs. Inside `InitializePrivateKeys`, the loop over `readFiles` passes `_k1` straight into `ReadXmlFile` as the out argument. The method has to assign the out value even when it fails, so a file that fails can still overwrite the cache, and a failed last file decides what `_k1` holds. I'll read into a local and assign `_k1` only when `isInitalized` is true, just before the break.

In `ReadXmlFile`, `needRewrite` actually carries the encrypted flag from `UnprotectData`. Testing it directly means already-encrypted keys get rewritten and plain ones never do. Negating it gives the intended behaviour: a plain key is rewritten encrypted. `needSaveSettings` is never set, so I'll leave it in the condition and correct the comment. Tests should cover three things. A throwing initialization must not leave the mutex held. A failed file must leave `_k1` unchanged. The rewrite must happen for a plain key and not for an encrypted one.